The delivery box mini-game has a misspelled private method, `UpdateHealhBar`, and both wheel scripts have a misspelled field, `_lastrSectorIntex`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In `DeliveryBoxMiniGame`, the hit-handling path calls `UpdateHealhBar()` after `UpdateCornerVisual` and `PlayHitEffect`. That private method loops over `segmentFills` to refresh the health bar segments. The only problem is the name. I'll rename it to `UpdateHealthBar` and update the one call site. It's private, so nothing outside the class can depend on it. I should still search the project for string-based references such as `Invoke` or `SendMessage`, which the compiler would not catch. A rename keeps the method and its call exactly where they are, so the call order and segment logic stay unchanged.

The same kind of typo appears in `MiniWheelOfHappy` and `WheelOfHappy`, where `_lastrSectorIntex` tracks the sector the pointer was last in. In `WheelOfHappy`, a change of sector also triggers `PlayPointerTick`. I'll rename that field to `_lastSectorIndex` in both classes, covering the declaration and the compare-and-assign in each file. The field is private and not serialized, so Unity keeps no saved data under the old name. No new test is needed beyond checking that the project compiles, that the health bar still updates on each tear, and that the wheel still ticks on each sector change.